The interfaces in the Water meter management namespace (field codes, instruction codes, reading cycles, meter service statuses, route setup, routes, route addresses, reading export and import, meter analysis) are each declared in a single file. So nobody can add members to them from a second source file. That matters because these interfaces appear to be split on purpose into a generated "Base" part and a hand-written part. Today anyone who wants to extend one has to edit the shared declaration file. We want each of these interfaces to accept extra members declared elsewhere, with no change to their current shape or inheritance.

The file declares pairs of interfaces in the Welririx.MeterManagement.Water namespace. Each pair has a "Base" interface, documented as holding "the generated properties" of a type, and a plain interface that inherits from it and carries hand-written members. Examples are IReadingCycle with HasRouteChildren and CalculateAverageConsumption, IInstructionCodeCollection with LoadInstructionCodes, IReadingCycleCollection with Load(bool), and IRouteSetup with LoadRouteSetup. Every one of these is a plain public interface, not a partial one. In C#, that means the whole body of each interface has to live in one declaration.

This is the root of the need. The generated members and the hand-written ones end up in the same file, so generated and manual content can't be kept apart. Regenerating the Base members or adding a custom method means touching a shared file. If the declarations were partial, a second file could contribute members to IReadingCycle, or to IReadingCycleBase for generated properties, and the compiler would merge them.

Marking the interfaces partial is the lightest option and changes nothing about their public contract. One alternative the code itself suggests is adding new derived interfaces for the extra members. That would force every implementer and consumer to switch types, and the Base/derived layering already works as that kind of split, so another layer is just noise. Another alternative is simply editing this file each time. That is exactly the coupling I want to remove. Adding the partial modifier keeps every base list and member exactly as it is: IComponentCode, IComponentCodeCollection, IComponent and IComponentCollection stay as the bases, and the existing properties and methods don't move.

On edge cases: partial has to appear on every declaration of a type. Since no other declarations exist yet, adding it here is harmless. Any future fragment has to use the same accessibility, or omit it, and must not declare a conflicting base. Repeating a base interface in a fragment is legal. The XML doc comments stay on these declarations, so a fragment should probably not add its own summary, to avoid conflicting documentation. Some interfaces have no hand-written members today, such as IFieldCodeCollection, IMeterServiceStatus and IRouteSetupCollection. I mark them partial as well for consistency, so that any of them can be extended later.

The same treatment has to go to the sibling interface files in this namespace: IRoute and IRouteCollection, IRouteAddressesCollection with Resequence, IWaterMeterAnalysis, the ReadingExportSchedule and ReadingExportRoute interfaces, and the ReadingImportRoute and ReadingImportRouteDetail collection interfaces. Other files in the project probably need the same edit, and whatever produces these "generated properties" declarations probably needs to emit partial too. That still needs a look, or the next generation run would strip the modifier again.

A test should pin down that the assembly still compiles and that every interface keeps its current members and base interfaces. A reflection check comparing the member sets of, say, IReadingCycle and IRouteAddressesCollection before and after would catch anything accidental. It would also help to add a separate file with a partial fragment of one interface, confirm it merges, and confirm that existing implementers like the ReadingCycle component then get the expected missing-member error until they implement the new member.